The rule that decides whether a scale assignment from an HBlock names a real scale is written out twice in the importer. It appears once as a local check in the import flow, next to the scale-application step, and again inline in the raw-XML extraction of scale assignments. Both compare the scale index and the runtime type name with "Valnevik" and "Scale" stripped. The two copies can drift, and if they do, the extractor and the applier quietly disagree about which assignments count. The rule should live in one place, so that extraction and application always agree. Import behaviour should not change.

Today the import flow calls ExtractScalesFromRawXml and then ExtractScaleAssignmentsFromRawXml, passing it the scales array. Inside the extractor, ScaleIdx parses the element value and keeps the index only when some scale has that Index and a type name that, with "Valnevik" and "Scale" removed, equals the requested type. Otherwise it returns null, and 0 counts as a real index. Back in the caller, inside the `scaleAssignments.Count > 0` branch, IsValidAssignment repeats the same Any() predicate over the same scales. The naming convention is therefore encoded in two places, and its explanatory comment sits only with the second copy.

I want the caller to own the predicate and the extractor to take it as a Func<int, string, bool> in place of the ImmutableArray<ValnevikScale>. That means lifting IsValidAssignment out of the if-block, placing it before the extraction call with the comment alongside it, and passing it in. ScaleIdx then reduces to a parse followed by hasScale(i, type). I could keep the scales parameter and move the name-stripping into a shared static helper, but the extractor only needs a yes/no answer about an index and type. Passing the predicate keeps the type-name convention out of the extractor completely. It also means the extractor and the block-rewriting code use literally the same function.

The behaviour should be identical. The predicate still closes over the same scales, and when there are no scales every lookup fails, the same as before. The blocks branch still calls IsValidAssignment, so it needs no change apart from the lifted definition. I need to confirm that no other caller passes a scales array to the extractor. Tests should cover three things: an assignment with index 0 and a matching type is kept, an assignment whose type does not match or whose index is unknown is dropped with the block keeping its own scale fields, and a ValnevikNumericScale matches "Numeric".